The generated screen prefabs are missing pieces that the components expect. The pause panel lacks its watch-video button, reward text, and post-video result dialog. The shop card-face cell has a single fixed group where it should clone a group of four sample cards per grade, and that group lacks a checker background. These need to be wired so the screens work at runtime.

Today PausePanel only owns the sound button, its switch background and its on/off images, so any serialized fields for the watch-video flow stay unassigned. I group m_buttonWatchVideo with m_textWatchReward under the panel. I also group the result dialog, m_goWatchResultDialog with its icon, count, content text and done button, and set it inactive. It should only appear over the panel once the video ends, not sit visible on open. I'm assuming Group returns something with a gameObject, which the call chain relies on, and I should confirm that.

For CardFaceCell, the current code adds a ShopCardFaceGroup as a child named "group". That bakes in exactly one group, but ShopItemCardFaceCell probably instantiates one per grade from a prefab field. So I build the group as its own CellPrefab("CardFaceGroup"), keep the four m_shopCardFaces elements, add an Image on the owned m_checkerBgObj, and assign the group into m_cardFaceGroupPrefab. A test should check that the field is non-null, that the cell has no leftover baked group child, and that the pause result dialog starts inactive.